When a profile is exported to TempoReal 2000 in SQL mode, the authorised-entry row it writes to V20Records is missing the company code. A TR2000 installation that is set up with a company code therefore gets access records without one. Those records should carry the configured company code so TempoReal can tie them to the right company. The J110 test should check this too.

Today the TR2000 exporter builds each V20Records row by copying time, offline, SiteName and the other fields from the prepared list, then calls Insert. CompanyId is never copied, so the record leaves it empty even when the integration has a company code configured. The fix is to copy CompanyId from the prepared entry, but only when MioApplication.SIGE.Params.Integracoes.TR2000.CodEmpresa is non-zero. I keep that guard so installations without a company code behave as they do now. Where the prepared entry gets its CompanyId set is something I still need to check; probably it is filled from the same parameter.

The J110 test exports the profile and reads V20Records back by pin. It asserts time, code 7 and machineID. I am extending that query and assertion to also concatenate CompanyId and expect "|1". That relies on the test's configuration having company code 1, which I need to confirm in its setup. The doc comment gets a note about the company code. A test where CodEmpresa is zero would also be worth adding, to pin down that CompanyId is left unset in that case.